The final view builds sprite names for the character and ball images by padding numbers with zeros. Today it gets the pad character in a roundabout way, by indexing into the string "0". The aim is clearer, idiomatic code that selects exactly the same sprites, as part of a wider cleanup of redundant casts and conversions.

In FinalView the "char" sprite name is "groot00" followed by skin+1 padded to two digits. The "ball" name is "player0" followed by a random 1–3 plus skin*3, padded to three digits. Both calls pass "0"[0] as the pad character. That works, since indexing the one-character string yields the char '0', but it hides the intent and makes a throwaway string lookup at each call. Writing the char literal '0' instead gives the same PadLeft(int, char) overload and produces identical names.

This is behaviour-neutral and matches the rest of the cleanup, which drops redundant casts on GetComponent, FindObjectOfType and Instantiate. I keep the string prefixes and pad widths exactly as they are, because any slip would break sprite lookup. A quick check that skin 0 still gives "groot0001" and a ball name like "player0001" is enough.